The car driving test only covers a car that spawns with its wheel rays already touching the ground. It never checks a car that starts above ground, falls, lands and then drives. The test should cover that case too: drop the car from a height where the rays cannot reach the ground, let it settle on its suspension, then confirm that throttle moves it forward and steering turns it.

The test helper `Car` builds a large flat box whose top is at y = 0 and places the car at a fixed y of 0.9, just above it, so the wheel rays touch the ground from the first frame. The driving test applies full throttle for 120 frames and then checks that z passed 5 and that y ends between 0.2 and 1.5. Nothing tests a car that starts airborne, so a fault in how the suspension takes up a landing, or in how it picks up once the rays start hitting, would go unnoticed.

I plan to add a `height` parameter to `Car`, defaulting to 0.9 so other callers keep their current setup, and to note in the comment that 1.5 is out of the rays' reach. The driving test then spawns at 1.5 and runs 180 frames, which gives time to fall and settle before it must still cover more than 5 in z. The existing y range check still pins down that the car rests on its suspension after landing. It should neither sink through the ground nor bounce away. Whether the landing itself holds up depends on the vehicle code, which I still need to check.